The event view's setup code in EventViewMediator is confusing to read. Its close handler is called CloseClothView even though it closes the event window, and the setup uses vague throwaway locals such as obj, key and component. The code should be tidied so that names match what they do, with no change in behaviour.

InitView looks up "back_wards" and "button" in allObjects, stores each in a single-use local (obj and key), and assigns their onClick handlers. It then fetches the UISprite from "avator_event" into a local named component, which is passed by ref to SetLevelSprite when a current event decoration model exists. The close handler is CloseClothView, but it plays the button clip and closes WindowID_EventView. The name was probably copied from a clothing window and never updated. I'll rename it to CloseEventView and inline the two lookups straight into UIEventListener.Get. Those locals carry no meaning and aren't reused.

The sprite local still needs to exist because SetLevelSprite takes it by ref, so I'll keep it and call it avatarSprite. I won't touch the "avator_event" key string, since it has to match the object name. Renaming a private method is local to the class, but I should still check nothing binds to CloseClothView by name, for example through reflection or a string reference. Behaviour should stay the same: clicking back closes the event view with a sound, the button launches the scene, and the avatar sprite still gets set.